The user-defined field helpers that validate, save and search UDF controls all use a scratch string called MyTemp or sMyTemp. It holds a converted date in one method, a quoted SQL value in another and a search term in a third, so the name says nothing about what it carries. This makes it harder to review the SQL text these methods build. Each of these locals should have a name that says what it holds. The dropdown branch should not convert a value that is already a string. The generated SQL and the validation messages must stay exactly as they are now.

There are three places where the scratch name hides the meaning. ValidateBuildControls walks the UDF list for a register. For each DatePicker it stores the result of DateFunctions.ConvertDtFormat in MyTemp and compares that with FOASCommon.DATE_INVALID_STRING to build the "Invalid date format in ..." message. The method that assembles the update fragment resets sMyTemp for each UDF row. It then fills it with a quoted, escaped textbox value, a quoted dropdown value or "NULL", or a converted and quoted date, and appends "UDFCode = value, " when the value is not empty. The where-clause builder resets MyTemp per row and fills it from a textbox, from a dropdown whose SelectedIndex is not 0, or from a converted date. It then appends a like '%...%' or ='...' condition.

In every case the variable has one clear role within its method. So I plan to name it for that role: ConvertedDate for the validation check, sFieldValue for the SQL literal in the update builder, and SearchValue for the filter term. I keep the s prefix in the update builder because sMyField beside it uses the same prefix. I'm not going to split these into per-branch locals or pull the branches into helper methods. Declaring a local inside each branch would drop the per-row reset, and the later "!= empty" check needs a single variable that can stay empty. Restructuring would also make it harder to confirm that nothing else changed.

In the dropdown branch of the update builder I also drop the .ToString() on ddl.SelectedValue. SelectedValue is already a string, so this only removes a redundant call. I should confirm that the control is a plain DropDownList, so the property type really is string. If it were a subclass that shadows the property, the call could matter. The compiler will tell me if the type is anything else.

The edge cases are the ones the current code already has, and I'm not changing any of them. In the search builder, a dropdown left at index 0 leaves SearchValue empty because of the per-row reset, so no condition is added. The rename must keep that reset at the top of the loop. In the update builder, a textbox always produces a quoted literal, even an empty one, and the select-text dropdown produces "NULL". In the validation method the variable is written and read only inside the DatePicker branch. Because the variable is only assigned there, its name changes nothing outside that branch. All three are method locals, so no caller or other file depends on these names. I only need to check that every occurrence inside each method is renamed and none is missed. A missed one would simply fail to compile.

Similar naming cleanups are going on in sibling pages and helpers, but this file does not depend on them. Nothing else has to change for this file to build.

A test should pin down that the output is identical before and after. For a fixed set of UDF rows and control values, the where-clause string should match for textbox, dropdown (both the index-0 and a selected value) and date inputs. The update fragment should match, including the "NULL" case for the select text and the escaping of a value that contains a quote. An invalid date should still return the same message, built from the caption and the session's DTFormat.